The task planner mixes up server instants and local days. The server stores start times and logged spans as instants, but the calendar, week view, month totals, overdue marks and hand-entered work times all reason in the user's local days and clock times. Without one shared set of conversions, tasks near midnight or a daylight-saving switch can land on the wrong day, weeks can start on the wrong weekday, and overdue flags can be off. All planner views should agree on local days, times and week starts.

The model file already holds the planner's data types and helpers, but nothing in it turns a stored DateTimeOffset into the local day a view draws, or a picked local day and clock time back into an instant. The new calendar running-time code and the work-log rules both need that in both directions. The work-log CreateSpan, for example, builds its span from a date, two clock times and a zone. If each caller converts on its own, they will drift apart. So I want one small static home next to the models, with the zone as an optional argument that falls back to TimeZoneInfo.Local, so tests can pass a fixed zone.

For the reverse direction, I mark the combined date and time as Unspecified and take the offset from zone.GetUtcOffset for that wall time, rather than using DateTimeOffset's local constructor, which would assume the machine zone. Wall times that are skipped or ambiguous at a DST change get whatever offset GetUtcOffset picks; I accept that and should pin it down in a test. The month range runs from the first local midnight to the next month's, with the end excluded, so a month containing a DST switch is not exactly N×24 hours. The week start follows the culture's FirstDayOfWeek, falls back to CurrentCulture when none is given, and handles wrap-around with a modulo-7 offset.

An overdue task is open, and its last local day is strictly before today. For a timed task, that day is the local date of StartsAt plus the duration, with a negative or missing duration counted as zero. Otherwise it is EndDate, else StartDate. A null task, a done task, or a task with no dates is never overdue. Tests should cover each of these branches and a task that ends exactly at local midnight.